When the touch handler is disabled soon after being enabled, its delayed touch-enable routine can still run and hook up finger events on a disabled object. The same happens on the start screen. Disabling should reliably cancel the pending setup, so no stray touch handling survives.

Right now OnEnable starts the enableTouch coroutine by passing the IEnumerator directly. OnDisable unsubscribes onTouchUp, onTouchBegan and onTouchMoved from FingerGestures, but it never stops that coroutine. If the object is disabled while enableTouch is still waiting, the pending routine can probably still finish later and subscribe the handlers. That leaves a disabled component listening to gestures. A later re-enable could also subscribe the same handlers twice. StartScreenController has the same pattern and needs the same fix.

I'll start the coroutine by its string name and call StopCoroutine with that name as the first thing in OnDisable. That way I don't need a field to hold the Coroutine or enumerator, and it fits the small existing code. The string form only stops coroutines started by name, so both calls have to use it together. A test should disable the object right after enabling it, then check that no finger handlers are registered afterward.